The tongue script is hard to read because of its cryptic names. The public hit flags are called `hitsmth` and `badHitSmth`. Several locals and parameters are single letters or odd forms: `a` is used for three different things, and there are `Aaction`, `A` and `part1`. Anyone working on the drag, snap or collision logic has to work out what each name means before they can change anything. I want these names to be descriptive, spelled in full and consistent. The game must behave exactly as it does now: the same hits, misses, slaps, knock-backs and events.

This script tracks the outcome of a tongue stroke with two public booleans. `hitsmth` is set when the tongue lands a clean hit, when a bomb detonates, or when a boss is struck off-centre. `badHitSmth` is set on an off-centre hit more than 35 units from the frog. Both are cleared when the tongue becomes active. Later they decide whether the slap plays, whether `TongueReachedTarget` fires, and whether `TongueMiss` fires as well. The abbreviations hide this meaning, so I am spelling them out as `hitSomething` and `badHitSomething`. That also matches the camel casing used elsewhere in the class.

The local names are the bigger problem. The letter `a` means three unrelated things: the shared `DragFade` in `drag`, `startDragging` and `followWhileDragged`; the `blatt_wellen` GameObject in `drop`; and the combined visibility flag in `setVisibility`. I am naming them for what they hold: `fade`, `waves` and `visible`. The comment above `drag` says the single `DragFade` is shared by both coroutine closures so the opacity keeps growing. Calling it `fade` makes that comment easier to follow. It does not change the capture, because the same object is still passed through the lambdas.

In `tongueNotIdleHandler` the parameter `Aaction` reads like a typo, so I am renaming it to `action`. The rename only touches the method body, and the handler still writes that same node back into `waltInstance.actions[0]` on a duck or dive. In the collision check, `part1` becomes `inBox`, which matches the comment about the cheap box test. The loop variable `A` over the Smash audio sources becomes `source`. I am not restructuring the odd bracing or nesting around the slap and event logic. I don't want to mix a behavioural risk into a purely cosmetic change, so every condition stays exactly as written.

The main hazard is that the two flags are public. Any other script that reads `hitsmth` or `badHitSmth` will stop compiling, so I still need to search the project for those names and update every use. Because they are public fields on a Unity class, any serialized values in scenes or prefabs will not carry over to the new names. That is probably harmless: both flags are reset to false when the tongue activates, and they are only set during a stroke. I am also updating the comment about bosses to use the new field name, so it doesn't point at a name that no longer exists.

For the locals, I need to check that no new name collides with a field or another variable in the same scope. `waves`, `visible`, `inBox`, `source` and `fade` look free in the methods where they appear. In `drag`, the lambda parameter is already called `action`, and it stays separate from the handler's parameter of the same name.

Since nothing should change at runtime, the useful checks are regression checks. A stroke that touches nothing should still show the smash, play "slap", and fire both `TongueReachedTarget` and `TongueMiss`. An off-centre non-boss hit far from the frog should fire `knockedBack`, play the bounce sound once, and suppress the slap and `TongueMiss` while `TongueReachedTarget` still fires. Hitting a boss or detonating a bomb should suppress both events. Dragging should still fade the target's colour in gradually across frames. Finally, the project should compile cleanly after the search for the old field names.